The default date, time and date-time layouts ("yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd", "HH:mm:ss") are repeated as string literals across the library: in the public and internal exact-parse conversion helpers, in several JSON converters, and in the Redis producer's wake-up timestamp. If one copy is edited and the others are not, parsing, serialization and messaging quietly disagree about what the "default" format is. Each of these layouts should be defined once and shared by every place that relies on it. Behaviour must stay exactly the same, including the public method signatures and their default arguments.

Right now ConvertUtils exposes GetDateTimeExact, GetDateOnlyExact, GetTimeOnlyExact and their nullable variants, each with a hard-coded default format string. They forward to matching internal methods in ConvertHelpers, which repeat the same literals as their own defaults. The Newtonsoft-style DateTime, DateOnly and TimeOnly converters use the same three strings in ReadJson and WriteJson, and RedisProducerHandler formats DateTime.Now with the date-time literal before publishing. Nothing enforces that these copies match. They agree today only because people have been careful.

I'll add one shared const per layout and reference it everywhere: date-time, date-only and time-only. It has to be a const string rather than a static readonly field, because optional parameter defaults in C# must be compile-time constants. A readonly field would force me to drop the defaults or switch to overloads, and that changes the public surface. A const carries the same value that callers already compile in today, so existing consumers see no change. The trade-off is that a later edit to the constant only reaches consumers when they recompile, which is no worse than the current literals. The constants also have to be reachable from both the serialization converters and the conversion helpers, so I still need to check that the namespace is imported in each of those files.

The values are identical to the literals they replace, so I expect no behavioural change. The empty-format guard in ConvertHelpers still returns defaultValue. The JSON readers still use ParseExact, which throws on a mismatched layout. While I'm in ConvertHelpers I'll rename the pattern variables in the DateOnly switch arms (dt, dt2) to n, to match the neighbouring arms. It's cosmetic.

Tests should pin the defaults. Calling each Exact method without a format should parse strings like "2024-01-02 03:04:05", "2024-01-02" and "03:04:05", and calling with an empty format should return the default. For each converter, a write followed by a read should produce exactly those layouts.